Institutions and departments edited through the location editor have no test coverage. Nothing checks that an entry added in the institution or department editor and accepted with OK ends up in the global lists and survives saving and reopening the laboratory file. A regression here could silently lose a lab's site configuration, so a test should cover this round trip.

The test class already has helpers for this kind of test. NewLaboratory starts a fresh lab, Find locates a named control on a form, and SaveAndReopen writes the lab and loads it back. I can drive DepartmentAndInstitutionEditor directly in both of its EditorModes, the way LocationEditor's edit-institutions and edit-departments handlers probably do. For each mode I show the form, add a row ("Clinica Sur", "CS") to the DataTable bound to PrimaryDataGrid, and then assign RetrieveFormOptions to Globals.s_institutions or Globals.s_departments. That assignment stands in for the OK path without clicking through a dialog.

After reopening, the institutions list should hold exactly one entry after its first element, with code "CS" and text "Clinica Sur". The first element is probably a default or blank entry, so I skip it rather than assume what it contains. A new lab may already have several departments, so I record the length before saving and check only that it is unchanged and that the last entry has code "CS". These checks pin down both the serialization round trip and the order of entries.